The fake push backend used by the app tests should start with the app's real channels, "informative_push" and "breaking_news". Right now it does not, so every test that needs them has to seed them by hand. Without that seeding, sync tests check a placeholder channel ("culture") that the app never uses.

Right now the settings test, TheSwitchesChangeTheChannelsAndTheChoiceOutlastsARestart, adds SettingsViewModel.InformativePush and SettingsViewModel.BreakingNewsPush to PushBackend.ApplicationChannels before it starts the app. Only then does it wait for two subscribed channels. The sync test elsewhere only checks that some "culture" channel comes back from FetchApplicationChannels. So the backend's default channel list does not match the app, and each test patches around that in its own way. I want the test backend to hold the app's two channels by default. Then this test drops the UnionWith call and the part of its comment about the push platform. The sync test can assert the exact list, in order.

Where the default gets set still needs a look. It is probably in the PushBackend setup. I also need to check that no other test depends on "culture" or on an empty channel set. The tests should pin down two things: a fresh device subscribes to exactly two channels with no per-test seeding, and the fetched application channels equal ["informative_push", "breaking_news"] in that order.